The test helper's doc comments are misleading: the comment saying it calls a handler like a click sits on the general reflection method, while the click helper itself has no comment. The redundant using of our own namespace should go too. Readers of the test helpers should get accurate descriptions.

Right now the "Calls a handler the way a click calls it" summary is attached to Call. Call is really a general reflection invoker. It looks up any instance method by name, public or not, and invokes it with whatever arguments it gets. Click is the method that passes null and EventArgs.Empty the way a click does, and it has no summary at all. So I am rewording the summary on Call to describe generic method invocation, and moving the click wording onto Click. I am not renaming either method, because other tests probably call them by name.

The file also has a using for MySQL_Manager, but its code already lives in MySQL_Manager.Tests. Names from the parent namespace resolve anyway, so that directive is redundant and I am dropping it. Nothing changes in behaviour, so no new test is needed. The test project just has to build and run as before.